In scene 28, holding the paper craft on the paper beside the outline's window, not inside it, seems to be taken as a match, so loading starts anyway. A craft should only be recognised when it sits inside the window, so placing it elsewhere must not trigger anything.

SGGameManager28 releases targetMat at the end of its per-frame work, right after rgbMat. It also releases newObjFindMat next to targetRgbaMat after targetMat is resized to 160×90. Both look like long-lived members that later frames read again. Freeing them probably leaves the next comparison working on empty or stale data. The outline's window then no longer limits where the craft counts, so a craft beside it can get through. I'm keeping them alive and still releasing the truly temporary mats, rgbMat and targetRgbaMat. I'm not reallocating them every frame, because the code treats them as persistent. Whether anything else still frees them needs a look.

The test should come before the existing FindCraft step in the scene 28 test. It feeds a white 320×240 frame with a yellow block in columns 16 to 35 and rows 111 to 129, which is to the side of the window. It runs for 3 seconds, then asserts that loadingImg is inactive and that jdt's "found" flag is false. After that, the normal in-window FindCraft path should still work.